The file's header carries a long list of using directives that are never referenced. Examples include Edusal.DataAccessLayer, several Administration namespaces, WinSal.Classes.Core.DevizBugetar, ExportSsem, Import, Statistici, Validare, WinSal.Enum and assorted WinSal.Forms namespaces. They clutter the file and hide its real dependencies. Only the imports the file actually uses should remain, with behavior unchanged.

Right now the header pulls in roughly two dozen namespaces beyond System.*, Compute, EDUSAL.Controls and WinSal.Classes.Core.StatePersonal. From what I can tell the body only needs those few. The rest probably piled up through copy and paste or past refactors. They do no harm at runtime, but they make the file look tied to data access, import/export, statistics and smart-card code it never touches. They also add ambiguity risk if two namespaces ever expose the same type name. I'm doing the same sweep in sibling files, so this one should match.

I will delete only the unused directives and leave the body alone. I won't add aliases or move code around. The edge case is an extension method or a type that resolves only through a namespace I'm dropping, because name lookup can fail silently until compile time. So I still need to check every member usage in the file, including anything in designer-partial code. The real test is a clean build of the project with no new errors, ambiguous-reference errors included, and the form should behave the same at runtime.